The Registers Readout form still uses temperature names from an earlier purpose. Its chart field is cTemperature, its worker loop is readTemp, its buffer of readings is tempReading, and its closing handler is tempReading_FormClosing. The form actually polls one chosen register on three sensors and plots the raw values. These names mislead anyone reading or debugging the form, and tests that look up members by name carry the same wrong wording. The names should describe register readout, and the form's behaviour must stay exactly as it is.

The form starts a background thread on readTemp. While exit is false, that loop takes a copy of the selected register number. For each of sensors 0, 1 and 2 it calls enableTestMode and then readRegister, in that order, and stores the three UInt16 results in tempReading. It writes the results to the three textboxes, passes them to SetChart, and hands the array to writeToFile. SetChart adds one point per series to the chart named cTemperature and trims old points through removeElementsFromGraph. The chart setup uses fixed values matching the defaults of nudNoSamples and nudYMax, and reconfigureChart sets its axes from nudNoSamples, nudYMin and nudYMax. None of this involves temperature. The series are already labelled in LSB and the window title is "Registers Readout". Only the identifiers still say temperature.

I will rename cTemperature to cRegisters, readTemp to readRegisters, and the local buffer to registerValues. I will name the closing handler after the form, registersReadout_FormClosing, to match the usual control_Event pattern. I am keeping this to names only. The enableTestMode/readRegister pairing and its ordering comment, the exit-before-Join logic in the closing handler, and the axis arithmetic all stay the same. Another method in the form also has a branch with fixed Y maximums of 50, 100 and 150 and parameters t1, t2 and t3. Reworking that is a behaviour question, not a naming one, so I am leaving it alone here rather than mixing it into a rename.

A rename like this is only correct if every reference moves together, and most of them sit in the layout code inside the same file. That covers the field declaration, the new Chart() construction, and the BeginInit and EndInit casts. It also covers adding the control to tableLayoutPanel2, and the chart's ChartAreas, Legends, Series, Size, TabIndex and Text assignments. The chart's Name property string changes from "cTemperature" to "cRegisters", so the control's runtime name matches the field. The FormClosing subscription must point at the new handler name. The compiler catches a missed field or method reference. It does not catch the Name string.

Reflection is the part the compiler cannot protect. The test project fetches the closing handler with GetMethod("tempReading_FormClosing", NonPublic | Instance). After the rename, that lookup returns null and the Invoke call fails. The test also pulls the chart through a get("cTemperature") helper. That helper probably resolves by field or control name, and either way it breaks after the rename. Both strings in the test must change to the new names in the same change. I should also search the wider project for any other string or reflection use of the old names before calling this done.

For edge cases, the designer's hidden resources could in principle key on the old control name. This form builds its chart entirely in code, with no ComponentResourceManager lookup for it in the lines I am changing. Still, a project-wide search for "cTemperature" and "tempReading" is cheap and worth doing. The thread stays a background thread and the exit flag handling is untouched, so shutdown ordering is unaffected.

The existing integration test already pins the behaviour that matters. It sets register 5 on sensor 0 to 100 and opens the form. It starts logging, closes the form through the reflected handler, and checks that the last point of Series[2] on the chart is 300, then it checks the CSV output. After the rename, that test should find registersReadout_FormClosing and cRegisters by their new names and still get the same value and file contents. That shows the rename kept both the wiring and the data flow intact.